Opening a sale or purchase against an existing book can leave the reference lists permanently stale. If the read of customers (or suppliers), items and accounts fails or comes back empty, the partners already on the book still mark references as loaded. The next open should fetch again.

Today `referencesLoaded` is computed from `customers.Count`, `items.Count` and `accounts.Count` only after the loop that carries partners from `book?.Customers` into the list. That loop probably appends to `customers` so that a partner who is inactive or beyond the pages read is not lost. The effect is that a book naming even one customer makes the count non-zero after a completely empty read. The flag then goes true and the next open never reads again, which contradicts the comment saying an all-empty read should leave it false. `PurchasesView` has the same ordering with `suppliers` and `book?.Suppliers`, and its comment already says stores alone do not count.

I'll capture whether anything came back into a local before the book's partners are merged, then assign that to `referencesLoaded` afterwards. I'll do this in both views. I prefer this to reordering the loop or tracking which entries came from the book, because the merge logic stays untouched. The merged partners still appear in the form, and only the cache decision changes. A partial read, such as accounts only, still counts as loaded, as before.

A test should use an empty fetch with a book holding one customer. The first call should return false, the customer should still be listed, and a second call should fetch again. A second test should use a non-empty fetch and check that it still returns true.